Nothing in the tests pins down when a poste accepts an update offer. An offer whose version is above the product's current version must be taken. An offer at that same version must be ignored. Without a test, a regression could make postes reinstall the same build or skip real updates.

The update decision lives around MiseAJour.cs:76. There the version offered by the feed (poste.json) is compared with the poste's assembly version, which MiseAJour.Current exposes. The product's current version is 0.37.0 with a prerelease suffix. The existing ServerTests cover IsThisPc but say nothing about this comparison. So a flipped or loosened condition, such as taking an offer whenever it is not strictly greater, would go unnoticed. One edge I need to keep in mind is that parsing drops the prerelease part. An offer of exactly 0.37.0 therefore has to count as "not newer" and be refused, not re-applied.

I am adding a Fact that mirrors the rule: the offer parses as a Version and is not ≤ MiseAJour.Current. It asserts that "0.38.0" is taken and "0.37.0" is not. The true-case message prints MiseAJour.Current, so a later version bump that breaks the test is easy to diagnose. No production code needs to change.